Across the CreateCard and Common Android bridge code, the handle to com.unity3d.player.UnityPlayer goes by different names: javaClass, obj, UnityPlayer. Other locals are vague too. I want consistent, descriptive names so the JNI plumbing reads the same everywhere and is easier to maintain. Behaviour must stay the same.

In the Android branch of the save path, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in javaClass. It then reads currentActivity from it and passes that activity, along with appName and bytes, to the CameraRoll plugin's saveTexture. Sibling files hold the same class as obj, or as UnityPlayer with a capital letter, which reads like a type name. Some also use nativeDialog for objects that are not dialogs, such as TtsManagerPlugin and CameraRoll. None of this is a bug, only inconsistency.

I am renaming this local to unityPlayer to match the other call sites. I considered pulling the currentActivity lookup into a shared helper, but a plain rename keeps every site's threading and dispose behaviour exactly as it is. The class string, the GetStatic call and the plugin call stay unchanged, so there is no runtime difference. A test only needs to confirm the project still compiles and that saving to the Android camera roll still works.